The countdown, the cart and the floating planet and moon are each built by hand twice: once in the host program's game scene and again in the job tests, with the same field values copied over. The code that lists which countdown words are visible is also repeated. These copies can drift apart. I want one shared place that builds these pieces, so the game and the tests build them the same way.

Today Program.BuildGame and JobTests each make their own GetSetGo, with the Ready, For, Fun and Go words and every duration and interval set to 1. They also make a Cart with a zero-gravity Rigidbody2D and a CartMover at velocityX 50 and duration 1, and planet and moon bodies with a Collider2D. The visible-words expression is pasted into Program.Print and into the countdown test. The Scenes class already holds small builders like Thing and Effect, so I will put Countdown, Shown, Cart and Body there. Countdown returns the word array because both callers need it. Cart returns the CartMover, and callers take its rigidbody2D. Body takes a name and a position and returns the Rigidbody2D, so tests can read velocity directly, and the Gravity component stays with the caller.

One difference needs care. The program's planet is now kinematic, while the test's planet and the moon only have gravityScale 0. If Body makes every body the zero-gravity kind, the program's planet changes, so I have to check that Gravity and the planet's mass of 5 still behave as before. Once Program no longer uses Linq, its using line can go. The existing tests should keep their expectations unchanged: the "||Ready|Ready,For|Ready,For,Fun|Go|" sequence, the cart's velocity flipping between -1 and 1, and the moon being pulled while the planet stays at rest.